The monitor serial and type queries pass the monitor type to the transport as a bare integer, so the request loses its typed meaning and can carry any integer. The transport should take the monitor type itself, so calls are checked at compile time and the protocol code can tell which monitor it is talking to.

Today the serial-number and type lookups cast `type` to `int` before calling `Transport.FetchSerial` and `Transport.FetchType`. Both are passed the monitor address cast to `Int16`, the response timeout and the retry count from `MonitorConfiguration`. Both treat an empty or null result as "No response" with `BadCommunicationError`. The `int` cast throws away the enum. The compiler cannot catch a wrong value, and the transport has to cast back or compare raw numbers. I want the transport signatures to take the type itself, so these call sites just pass `type` straight through.

Other call sites and every transport implementation will probably need the same signature change, so I still need to look across the project for them, along with any test doubles. The address, timeout, retry handling and the empty-response exception stay as they are. A test should check that a fake transport receives the exact enum value given to the serial and type lookups. It should also check that an empty response still raises the communication error.